Several test comments in the studio controls test suite begin with labels like "Job 1:" or "Job 5:". Those numbers point to a job list that readers cannot see and that does not match across test files. The comments should describe the behaviour on their own, without the numbering.

In this test file, the comments above ParentEntityLoopIsRefusedAndAcceptedParentEndsTheSelection and FormEditorPassesAPropertyRenameToItsPage start with "Job 1:" and "Job 5:". The numbers carry no meaning inside the code. The same number is also reused in other test files for unrelated behaviour, so "Job 1" in one class is not "Job 1" in another. That makes the labels misleading rather than merely useless. I will drop the prefix and capitalize the first word, so each comment still reads as a full sentence ("Picking a sub-entity...", "Renaming a property..."). The rest of each comment stays word for word.

I am not renaming tests or turning the numbers into traits. The test names already say what each test checks, and a category would keep the same confusing numbering. The matching comments in the sibling test classes get the same cleanup, so no "Job N:" prefixes remain. Behaviour does not change, so no test needs to change beyond the build still passing.